When a report's PDF export fails, the progress dialog closes as if the export had finished, and the user gets no indication that anything went wrong or why. The failure should be reported to the user with the underlying error message, so silent failures stop looking like successful exports.

The export runs on the MCT through QueuedTask with the cancel monitor's progressor, calling _report.Export(pdfFormat, ThisCallback). A continuation scheduled on QueuedTask.UIScheduler then calls ThisCallback.OnExportCompleted(0) to close the progress dialog. That continuation ignores the task's state, so an exception thrown by Export is simply swallowed. The dialog closes the same way on failure as on success. Because nothing observes the faulted task, the user sees nothing.

I keep the single unconditional continuation, so the dialog still closes in every case. After it closes, I check t.IsFaulted and show a MessageBox with t.Exception.GetBaseException().Message, which unwraps the AggregateException to the real cause. I order it this way so the error box does not appear behind or alongside the progress dialog. Because this continuation runs on the UI scheduler, showing the box there is appropriate. A canceled task is not faulted, so cancellation stays silent. I fully qualify MessageBox to avoid clashing with any other MessageBox type in scope. A test should make Export throw and confirm two things: the dialog closes and the message is shown. It should also confirm that a successful export shows no message.